Tests that point the persistent data folder at a temporary location leak state. The database may already hold data from the app's own folder when the test starts, and the reload afterwards does not fully reset it. Each such test should start clean and leave the database as the app would build it.

Right now WithPersistentData saves the previous UNITY_PERSISTENT_DATA_PATH, points it at the given folder, and runs the action. In the finally block it puts the variable back and calls ResourceDatabase.ReloadDatabase. Nothing resets the database before the action runs, so whatever was loaded earlier is still there. ReloadDatabase probably re-reads content but leaves other static state alone. The newer resource cloud and script tests in the Engine collection depend on a clean start, so these leftovers can leak from one test into the next.

I'll restart the database in both places, using the same helper at entry and in finally instead of ReloadDatabase. At entry the restart comes before the variable changes. It probably clears state, so the next load reads the temporary folder. In finally it runs after the variable is restored, so the app's own data comes back. I still need to check what the restart resets, and whether it loads eagerly or lazily. A test should cover that the action sees only the temporary folder's data, and that the app's data is back once the helper returns, even when the action throws.